When I add an account from the portfolio window, it does not become the broker's default account. The market order I place next goes to whatever account was the default before, or to none at all. A newly added account should become the default, so that orders land on it right away.

Today `cmdAddAccount_Click` calls `DefaultBroker.AddAccount`, passing the name, cash, `Nothing`, 1, `False` and `Now`. Going by how the broker manager now seeds the personal paper broker with `True` in that same position, that boolean is probably the "make default" flag. With `False`, the account is created but the default account stays as it was. The order button in this window places its order on the default account, so a user who just added an account sees the order go somewhere else. Passing `True` fixes this in the simplest way. A separate "set default" step would mean the form needs a default-selection API that I'd rather not rely on. I also update the header comment so it says an added account becomes the default.

There is an edge case. The broker manager now creates a paper account when the paper broker has none. That means a default already exists before the user adds one, and the new account has to replace it. The order-window test should check that `DefaultAccount` exists at load, then add an account, place an order and check that the position appears on the new account.